The UI test class repeats itself. Three assertions each build a RegistrySettingsEditor on the current user's Settings subkey just to read one value, while a helper already exists for writing settings and another for reading confirmations. The call that forces the action list to update, which stands in for an idle moment, is also copied into both the menu-clicking helper and the availability check. This noise makes the tests harder to read and easier to get wrong when new ones are added. The tests should read clearly, and their behaviour must not change.

Today the test class has a static helper that writes a setting through a new RegistrySettingsEditor on Registry.CurrentUser and the Settings subkey. It also has Confirmation, which reads from the Confirmations subkey. Nothing reads from Settings, so the disclaimer test, the setup-import test and the menu test each build the editor inline to check "ShowDisclaimer" or "LastSetupPath". In the same way, Menu and Available both fetch the "ActionListActions" field from mForm and call ForceUpdate before touching a MenuItem. That call is how the tests simulate the idle moment that refreshes action states, and it appears twice word for word.

I'll add a private static Setting(name) that mirrors Confirmation but points at the Settings subkey, and use it in the three assertions. I'll also pull the ForceUpdate call into a RefreshActions method that Menu and Available both call. I could have kept the editor as a shared field, but the existing helpers create a fresh editor on each call. Matching that keeps the style the same and avoids any cached state between tests. The behaviour stays identical: the same subkey, the same GetSetting call, and the same refresh before each click or availability check.

Alongside this, the message-box control in another file is dropping its mResultName lookup table. It now uses each DialogResultEx value's ToString() as the Strings resource name. That only holds if every DialogResultEx member's name matches the resource key exactly, including YesAll and NoAll. I should check the enum and the resource file, since a mismatch would give missing button captions instead of a compile error. The UI tests that click through message boxes will exercise some of those buttons.

These test edits are pure refactoring, so no new assertion is needed. Passing the same suite again is what pins it down. The disclaimer tests must still see false after the first start and true after the menu toggles the disclaimer. The setup test must still find LastSetupPath equal to the chosen path. Available must still report enabled-and-visible only after the refresh. A later test that needs to read a setting or refresh actions can now use the helpers directly.